When CyberSource accounts are looked up for a merchant and bank, the result says nothing about which host each account routes through. Card sales can't reach the right CyberSource host without it. The lookup should also return accounts in a stable order.

Right now GetCyberSourceAccountByMerchantRefId selects every column from "CyberSourceAccount" filtered by MerchantRefId and BankId. An account holds a BankHostId, but the host reference lives on "BankHost" as HostRefId, so callers get no host id to route a sale. The query also has no ORDER BY, which means "the first account" is arbitrary. I'll extend this query instead of adding a second lookup per account. I'll LEFT JOIN "BankHost" on its Id equal to the account's BankHostId and project HostRefId. A LEFT JOIN keeps accounts that have no bank host or a dangling one. COALESCE turns their missing value into 0 rather than null, so it still maps onto CyberSourceAccountVM.

Once the query joins, the WHERE columns need the table alias to stay unambiguous. I'll order by a."Id" so results are deterministic. CyberSourceAccountVM probably needs a HostRefId property, and callers choosing the host need a look. A test should send a sale through a merchant whose account links to a saved host and check that it reaches that host. It should also check that an account without a bank host still comes back with HostRefId 0.